Campaigns can now be held, or can finish after only their canary stage, but the status slug mapping treats both as "failed". Those campaigns are reported as failures and cannot round-trip through their text form. Each status needs its own slug that parses back to the same status.

In CampaignStatusSlugs, the status-to-slug switch covers only the existing statuses, and everything else falls through to "failed". Parse also maps any slug it does not recognise to CampaignStatus.Failed. The enum is gaining Held and CanaryOnlyCompleted, so right now both would be written out as "failed" and read back as Failed. A paused or partly rolled-out campaign would look broken. I'm adding explicit arms in both directions, "held" and "canary-only-completed", kebab-case to match the other slugs. I keep the catch-all so that older or unknown strings still land on Failed. I considered turning the enum name into a slug automatically instead, but that would quietly change the existing wire strings, so explicit arms are the better choice.

Tests should check the round trip for both new values. They should also check that an unknown slug still parses to Failed. The new acceptance tests also expect padded input such as " running " to parse. I still need to confirm whether Parse trims its input before the switch, because that expectation depends on it. Anything else that switches on CampaignStatus, such as UI or terminal-state checks, probably needs a look too.